Saving branches, terms codes and vehicle classes, and bulk-updating tickets, each open their own transaction on the shared SQLite connection without coordinating with other threads. When a background sync and the UI save at the same time, these bulk writes can collide. They need to run safely under concurrent use.

Today SaveBranches and the TermsCodes save call SQLiteDb.Conn.InsertAll(data, true). The true flag makes the library start its own transaction on the shared Conn. Nothing stops another thread from starting or holding a transaction on that same connection at that moment. That likely explains intermittent failures, such as a nested "cannot start a transaction" error or interleaved writes. The same pattern appears in SaveVehicleClass with InsertAll and in the ticket save with UpdateAll.

I will wrap each bulk call in SQLiteDb.RunInTransactionThreadSafe and pass false, so the library does not open a second transaction inside the wrapper. How that wrapper locks and whether it holds up when nested still needs a look. The Delete calls stay outside the wrapper, as the existing comment describes. Tests should run two of these saves concurrently and check that no transaction error occurs and the final row count matches the input. They should also cover an empty list, where nothing should be written.